Fonts dumped as TTX with CFF outlines are not covered by any test: nothing checks that the CFF charstrings are picked up and turned into named glyph paths. Add coverage so a regression in this path fails loudly instead of quietly yielding no outlines.

The test class MendTests2 currently holds solver-style checks. Nothing confirms that TtxReader.Read, given a TTX document whose outlines live under a CFF table rather than glyf, fills in font.CffGlyphs. I want a small inline TTX string with a GlyphOrder of ".notdef" and "A", plus a single CharString for "A". A hand-built string keeps the case minimal, with no fixture file to maintain. The charstring draws an rmoveto and two rlinetos and then ends, so it should give exactly one contour.

The assertions pin three things. CffGlyphs is non-null and holds exactly one entry, since only "A" has a charstring even though .notdef appears in GlyphOrder. The glyph's Name is "A". Its Path has a single contour. The file probably needs a using for System.Text for Encoding, which I still need to check. I am not changing reader behaviour here, only locking it in.